The blog crawler has two problems today. When two blogs share a title, the second one overwrites the first one's saved text file, so content is silently lost. Crawling is also not tested the way a user runs it. A user clicks the "start crawl" toolbar button, the work runs off the UI thread, and every log write to the on-screen log box must still happen on the UI thread. Both blogs with a duplicate title should be kept. Log output should reach the UI thread safely while the window stays responsive.

Right now the test calls GetAllBlogs straight on the test thread. That says nothing about what happens when a user presses toolStripButton1, which probably starts the crawl on a worker thread. Writes from that thread to _areaLog only work if they get marshalled back to the UI thread. I'll change the test to fire toolStripButton1_Click and then pump messages with Application.DoEvents until the log ends with "请关闭程序...", with a 60-second limit so a hang can't block forever. I'll hook areaLog.TextChanged and record whether InvokeRequired is ever true when the text changes. If it is, some write skipped the marshalling, and the test asserts that never happens. The production side then has to route every log append through Invoke or BeginInvoke. It also has to keep the final message last, so the wait loop can tell the crawl is finished.

For duplicate titles, the sample data gets a fourth blog, 1004. It has the same title 春日游记 as 1001 but different text. The current saving code probably builds the path from the title alone, so 1004 replaces 1001. I'll keep the plain title for the first blog so the existing files and assertions still hold, and append the blog id only on a collision. That gives 春日游记_1004.txt. I prefer the id to a running counter because it is stable from one run to the next and points back to the source blog. The fixture's list JSON needs 1004 added and the mock server needs to serve its page.

The test should pin down that the list file holds [1001,1002,1003,1004]. The first 春日游记.txt should still have its original content, and the collision file should have exactly the second blog's text. The log sequence from before should not change, including the failed save for the empty second page. No text change should happen off the UI thread.